The comments in SignalToVariableAdapter no longer match the code. They still say the adapter starts as Unavailable, and they refer to a Changed state. The code actually starts in VariableState.Unknown and sets VariableState.SyncWithDevice on each received value. Readers get misled about the state lifecycle, so the comments should describe what the code really does.

The _state field is initialised with CommonVariableState.Create(VariableState.Unknown), but its summary says it starts as Unavailable. The State setter raises StateChanged only when _state?.Type differs from value?.Type, and its comment talks about repeated "Changed" notifications. Further down, each received value sets State to VariableState.SyncWithDevice, even when the value is unchanged, yet the comment there still says "Marked Changed". The state names in the comments probably drifted from the enum, so the code itself is fine and only the wording is stale.

I'll reword the three comments so they use the real names, Unknown and SyncWithDevice, and leave the code untouched. I could rename the enum members back to match the comments instead, but that would change public behaviour and every caller, which makes no sense for a documentation fix. Nothing executable changes, so no test needs updating. It's still worth a quick search of other docs or comments in the project for "Unavailable" or "Changed" used as state names.